MausRect in SetupScript reads poorly. Its mouse coordinates live in variables called num and num2, which hide that they are the x position and the flipped GUI-space y position. The same helper in SplashEndeScript has the same problem. Both should read clearly without changing hit-testing behaviour.

MausRect takes the mouse x from Input.mousePosition. It converts y into GUI space by taking the absolute difference between the mouse y and Screen.height, because input counts y from the bottom and GUI rectangles count from the top. It then returns true only when both values lie strictly inside the rectangle. The names num and num2 say nothing about this, so I'm renaming them to x and y. The existing comment about the y flip already explains the conversion. I'm also dropping the explicit (float) cast on Screen.height: the int converts to float implicitly in the subtraction, so the arithmetic is unchanged.

SplashEndeScript has an identical MausRect, so I'll apply the same renaming and cast removal there to keep the two copies consistent. The strict comparisons stay exactly as they are, so a point on a rectangle edge still counts as outside. A simple check would confirm that points inside, outside and on the edge give the same results as before.